Each UI test class in the suite carries its own private copies of the same small helpers: one to create a patient and make it current, one to find a control on a form by name, one to read a grid column as strings, and one to get the most recently opened form of a type. The copies have drifted in name and behaviour, which makes new tests slower to write and harder to read. The orthotics tests should use one common set of helpers, shared with the other test classes, with no change to what the tests check.

Right now the orthotics test class defines its own private copies of these four helpers. NewPatient takes the next patient_id, inserts a patient named Olga Footman, sets swglobals.gnCurrentPatientId and returns the id. Find(Of T) looks a control up by name with Controls.Find(name, True) and casts the first hit. Cells reads every non-header row of one C1FlexGrid column as strings. Opened(Of T) returns the last open form of a type. The medications, lab results and family history test classes each carry close copies of these helpers, but the copies differ. The grid reader is called Cells in some classes and Column in others, and Column accepts the column as Object, so a column name such as "medication" works as well as an index. Opened calls Application.DoEvents first in the medications and lab classes but not here. NewPatient hard-codes a different name in each class that inserts a patient row.

The trouble is duplication that has already drifted. Nothing is broken in this file, but every new test class copies the helpers again, and the small differences, such as whether pending messages are pumped before looking for a form, are easy to get wrong. I want all the test classes to use one shared set of helpers so they behave the same everywhere.

My plan is to take out the local NewPatient, Find, Cells and Opened here and call the shared versions. Those are Ctl(Of T) for control lookup, Column for grid reads, Opened(Of T), and a NewPatient that takes the first and last name. Row is already called here without qualification, so an unqualified shared helper fits how this file works now. I name the lookup Ctl and not Find, because Find is a common word and could clash with other members. I keep the grid reader's name as Column, matching the classes that already use it. I pass "Olga" and "Footman" to NewPatient so the patient rows look the same as before. In the medications class NewPatient is still called with no arguments, so the shared one probably has optional name parameters. I need to confirm that. The helpers that are specific to this file stay local: AddOrder, ClickCell (which sets MouseRow/MouseCol by reflection) and PrintedText. PrintedText now calls the shared Ctl and Opened.

There are edge cases to check. If the shared Opened calls Application.DoEvents, then in this file it pumps messages where it did not before. That should only make the lookup of the edit form and the ReportViewer more reliable, but I will watch the PerformClick-then-Opened sequences. Column with an Object column accepts the integer indexes used here, because they box cleanly. The family history class had a NewPatient that never inserted a patient row; it only chose an id offset past patient_family_history. Moving it onto a shared helper that does insert the row may need a check against that table's data. Its PickCondition helper also goes away and depends on the shared lookup, so that class needs a look too.

The same clean-up has to happen in the medications, lab results and family history test classes. Their local Find, Opened and Column go, and so do the medications Save and the lab Click wrappers. The shared helpers must live somewhere every test class can reach without qualification, such as a module imported project-wide. That needs to be settled before these call sites compile.

For tests, no assertion changes. The same expected descriptions, dates, ICD-10 codes, saved column values and dialog texts should still pass. That includes ListShowsOrdersNewestExamFirst, the new and edit save paths, and NothingSelectedAsksForARow. These tests exercise the shared helpers from this file, so if they all still pass, the shared Ctl, Column, Opened and NewPatient behave like the local copies they replace.